From the private zone's My Evvanix screen, navigating into the public area (the payment notice flow) leaves a broken back stack. Pressing back from the notice should land on the public home screen, not the private one. Fix the navigation so back returns to public home.

Both navigations in this fragment go to Resource.Id.publicFragment with the TO_LOAD_PAGE animation and call SetPopUpTo(Resource.Id.publicHome, true). One of them also passes a bundle. The pop-up-to target is publicHome, which is probably a graph or other id rather than the public home fragment destination itself. So the pop probably doesn't clear the stack to the intended point, and back ends up on the private home. The fix is to pop up to Resource.Id.publicHomeFragment, inclusive, in both calls. I'm leaving the animation, the extras and the target destination unchanged.

I should check whether other fragments still pop to publicHome with the same intent. Those would need the same correction. The test should go through the access form to itemPayment_fragment, then press back three times. It should assert that the destination is publicHomeFragment and that the looper recorded no errors.